The configuration export dialog refers to configuration areas by short names (Balance, Methods, Weights, Users), while the import side and the transfer code use other names for the same areas. The build needs one consistent set of area names, and the export dialog has to compile against it. Both the permission check that enables each checkbox and the list of areas sent for export must use the same area as the import side, so an exported file offers matching areas when it is imported. Visible behaviour must not change: defaults, permissions and the XSR exclusion of user management.

In the export view model, the method that resets the dialog clears `_selectedAreas`. It then sets each `Is…Available` flag from `TransferHelper.HasUserImportExportPermissions` and ticks each area exactly when it is available. User management is also gated by `!TypeDataSettings.IsXsrTerminal`. Each checked setter calls `UpdateSelectedAreas` before its equality check, so the list is corrected even when the flag already holds the value, which is what happens right after the clear. The problem is the area identifiers. This file uses `ConfigurationArea.Balance`, `Methods`, `Weights` and `Users`. The import view model uses `UserManagement`, `Method` and `Test`, and the import GUI service uses `Balance` and `MethodSet`. The same areas carry several names across these files.

The transfer code is settling on one naming scheme: `BalanceSettings`, `MethodSettings`, `TestWeights`, `TestSettings` and `UserManagementSettings`. The import view model already uses `BalanceSettings` and `TestWeights`, so those names exist. The short names in this file probably no longer resolve, or they map to different members, and either way export and import would disagree about an area. I will rename every reference here to the settings-style member, each in the same semantic slot. Balance settings becomes `BalanceSettings`. Methods becomes `MethodSettings`. The "tests and weights" checkbox becomes `TestWeights`, which is the same member the import side uses for test weights. Users becomes `UserManagementSettings`. Alias members in the enum would avoid the edits, but they would keep two names for one area. Any `Contains` check or dictionary lookup that uses one name would miss an entry stored under the other, and that is exactly the kind of disagreement I want gone.

One thing I have to get right: the availability check and the `UpdateSelectedAreas` call for the same checkbox must name the same member. If the permission check uses `MethodSettings` but the setter adds a different area, the dialog would enable one area and export another. I will change each pair together. The calls here already pass no permission-service argument, so only the enum names change in this file. The XSR guard and the tick-when-available defaults stay as they are.

Other places need the same renames: the import view model (`UserManagement`, `Method`, `Test`), and the import GUI service, which uses `Balance` for the reboot and network-identity checks and the software-version conflict query, and `MethodSet` for the import-results lookup. I also want to check whether the export's "tests and weights" option should cover `TestSettings` as well as `TestWeights`, since import offers tests as a separate area. I will not change that mapping here without confirming it.

Tests should pin down a few things. After the reset, `_selectedAreas` contains exactly the areas the user is permitted, under the new names, and contains `UserManagementSettings` only on a non-XSR terminal. Unticking a checkbox that was already unticked still leaves that area out of the list. A round trip should also work: an export with all areas selected, read back on import, should make each matching import area available.